When the user picks source-bill lines in the selection dialog and confirms, the calling bill currently reads SavedPageResult, which does not hold the bill built from the picked lines. The confirmed dialog should return that bill, tagged with the chosen confirm action, so the caller's grid can load it.

Today the confirm button's handler copies the button's Tag into Form.OperateType and calls Form.DoOk straight away. The calling bill then reads action.Form.SavedPageResult in its Ok handler and passes its "searchtype" to LoadSelectBillResult. Nothing in this handler gives the caller the bill that the bill service builds from _ReturnDetail. So I will have the dialog build that bill itself before it closes. I clone PageParams and set "vchtype" from "billvchtype", "operatetype" from OperateType, and "selectdata" to _ReturnDetail. Then I call GoodsBillServiceProxy.LoadSelectBill.

DoOk has to move inside the callback. If it stays outside, Ok fires before the bill arrives and the caller reads null. In the callback I stamp "searchtype" with the operate type and assign Form.Result. The caller must then read Form.Result as IHashObject. It must also pass gridmode, griddatafield and pageparams in the params, which the service probably needs. The empty-selection alert path stays as it is. A test should check that the Result's "searchtype" matches the button that was clicked, and that Ok fires only after the service returns.